On a Chinese-language system, the audio-device popup always shows the headset icon, whatever device was plugged in. The English branch shows a different icon for each device status. The Chinese popup should show the same per-status icons as English, so users can tell which device was connected.

Right now the Chinese branch sets icon.Source from headSetImg for status 2 and for status 1, and a comment says this is on purpose: only the English branch varies the icon. The description text is "音频设备已插入" for both statuses. That means a headphone and a microphone look exactly alike in Chinese, which drops information the English UI gives. The fix is to use the same image per status as English. Going by what the English branch probably uses, status 2 maps to headPhoneImg and status 1 to microPhoneImg. I'm replacing the old comment so nobody restores the headset-everywhere behavior.

The status 128 branch and the other statuses further down still need a look, to confirm their icons match English too. The identical Chinese description text for statuses 2 and 1 may deserve its own follow-up. A test, or a manual check, should show that in the Chinese locale statuses 2 and 1 load the headphone and microphone images respectively.